When a draft has no saved portal binding but the user does have activations, selecting the pen info throws a null reference instead of falling back to the first activation. The code comment already promises that fallback. Drafts without a binding should open normally with the first activation preselected.

The comment above this block says that if no binding was found, `binding` is null at this point. Yet the `FirstOrDefault` predicate reads `binding.PortalUser` and `binding.PortalGuid` without a check. So whenever `UserActivations` is non-empty and `binding` is null, the lambda throws on the first element. It never reaches the `?? m.UserActivations.First()` fallback, and `CanUserChangeActivation` is never set.

I'm putting `binding != null` as the first term inside the predicate. With no binding, every element fails to match, `FirstOrDefault` returns null, and the existing fallback picks the first activation. I could instead branch on `binding` before the query or use null-conditional access. But the inline guard keeps the one expression and the fallback path the comment describes, and it doesn't touch behavior when a binding exists. A test should pin down three cases. A null binding with several activations yields the first one and `CanUserChangeActivation` true. A matching binding still selects the matching activation. A non-matching binding still falls back to the first.